The map control's COM interface in the MapObjectsLT interop exposes no way to read or change which area of the map is shown, and no way to get the area covering all layers. Callers need this to zoom, pan and reset the view.

The interface currently declares the Layers and TrackingRectangle accessors (dispatch id 6) and methods such as CenterAt (dispatch id 7). It has no Extent or FullExtent members, although the control's dispatch interface carries them at ids 1 and 2. Clients therefore cannot get or set the visible rectangle, and cannot query the full extent. I am adding a get_Extent/set_Extent pair at DispId(1) and a read-only get_FullExtent at DispId(2). They follow the TrackingRectangle pattern: Rectangle as the return type, and a MarshalAs Interface parameter on the setter with SpecialName. FullExtent gets no setter, because it is computed from the layers.

The implementing class has to declare matching extern members with the same dispatch ids, so it changes alongside this interface. These members go between set_TrackingRectangle and CenterAt, in the spot the surrounding declarations suggest. I should still check that this order matches the vtable the component expects. A test should set Extent to a rectangle, read it back, and confirm FullExtent contains every layer's bounds.